The car class selection screen no longer builds against the current XNA framework, where Color has moved out of the Graphics namespace. It also applies the wrong mode rule: multiplayer races should lock the car class to the championship's class, but currently tutorial does.

Right now the selection GUI sets RaceLoader.SelectedClass from ChampionshipManager.CarClass when the game mode is Championship or Tutorial. That assignment is also what locks class changes, because SelectedClass is no longer UNKNOWN. Another section already treats Multiplayer like Championship and routes the player's selection through ChampionshipManager.SetPlayerSelection. So in a multiplayer session the class should come from ChampionshipManager as well, and the player should not be able to change it. The Tutorial check in that condition should become Multiplayer. Other sections are also moving to the consolidated GameMode and GameState names, so I stay with the names they use.

The PrimaryColor and SecondaryColor properties return Microsoft.Xna.Framework.Graphics.Color. In the current framework that type is Microsoft.Xna.Framework.Color, so both properties need the new type, plus a using for Microsoft.Xna.Framework. The credits node and the config loading section make the same Color swap. A test should check that entering the screen in Multiplayer mode sets the class from ChampionshipManager and locks it, and that QuickRace leaves the class free to change.